The listing of IVA withholdings we have practiced can export a TXT file that is then imported into the tax agency's application. Nothing currently checks that export. A small change to field widths, number formats or date padding would break the import, and we would not find out until someone filed a return. I want automated coverage that drives the export the way a user does, over a date range, and confirms the on-screen rows, the total and the exact content of the generated file, line by line.

The IVA test class already drives the application through its menus. It opens listings with helpers like EnMenuLI, fills text boxes with Poner, presses toolbar buttons with PulsarMenu, and reads results with Grilla, Buscar and Mensajes. The practiced-withholdings listing has an export button, oddly named ExportraToolStripButton2, which asks for a file name in a save dialog and writes a fixed-width TXT. No test touches that path. The fixed-width layout is exactly what a regression would silently break.

I plan to write one test in the style of the existing ones. It starts the program, creates a CUIT and opens period 11/2026. It seeds two withholdings directly through oLI_RETENCIONES_PRACTICADAS_IVA.INSERT inside a single SqlTransaction, which is faster and more focused than typing them in through the entry form. One row is 12100 with a base of 10000 and withholding of 600. The other is 6050 with a base of 5000 and withholding of 300. Both use tax code 767, operation 1 and bulletin date 01/10/2026, and they have different document numbers. Then it opens ListadosRetencionesPracticadasIVAToolStripMenuItem, sets the range 01/11/2026 to 30/11/2026 and triggers the export. The dialog callback finds the combo whose text starts with RETENCIONES_IVA_PAGADAS_20261101-20261130, which also checks the suggested file name. It swaps that name for a path under oConfiguracionPATHs.PATH_ACTUAL and clicks the button labelled either "Save" or "Guardar", with ampersands stripped, so the test works under an English or a Spanish Windows.

The assertions need care with formatting. The grid shows dates without zero padding, such as 4/11/2026, and amounts with a comma as the decimal separator and dots for thousands, such as 12.100,00. The file uses dd/MM/yyyy with padding and a dot as the decimal separator. Amounts are right-aligned in fixed-width fields, voucher numbers are zero-padded, and each line ends with 23 trailing spaces. I compare each file line as a whole string rather than slicing fields, so any shift in width shows up. I add a short comment that names the field order so the literal stays readable. The total box should read 900,00, and the only message should be "Proceso concluído.".

No production code has to change for this. The things to pin down are the suggested file name, the two grid rows with six columns, the summed withholding, the completion message, and the exact file content. That includes the trailing padding, since File.ReadAllLines keeps trailing spaces.